The title tests wait a fixed 500 ms or 1000 ms before sending input, hoping a window or state has finished fading in. These sleeps are fragile and slow. Each test should wait for the real ready condition, and the run tests and title tests should use the same waiting logic.

RunTests has private helpers. Settle waits until the state manager reports the state and transitionManager is no longer in transit. WindowReady waits until the current window has the right name and its alpha is at least 1. TitleTests has neither, so Choose sleeps 500 ms and the beastiary test sleeps 1000 ms. TitleTests also keeps its own IsState and reaches for "stateManager" by reflection in more than one place. I'll move States, Settle and WindowReady onto RunningGame, which both fixtures already hold as game. RunTests then drops its copies and calls game.Settle and game.WindowReady.

In TitleTests, Choose will take the window name, wait on it, then hand off to a bare Pick for the steps and the Z press. The beastiary test will call game.Settle, which makes the 1000 ms sleep unnecessary. Settle keeps the same 15 second default, so no caller should behave differently. The tests should still reach each state and window, now without the hard-coded fade-in delays.